When a rival's autocannon shell hits a slow-moving ship from the side, the shell's rigid body shoves the ship. The target gets knocked sideways and its velocity changes, as if it had collided with another ship. A shell hit should only do what the weapon's hit rule says: damage the target and cut its thrust. It should not push the ship around. The same should hold for missiles, which are heavier than shells but still light compared with a ship.

The projectile factory adds a Rigidbody with default mass to every shell and missile. A ship has mass 1, so a projectile with the default body is just as heavy as the ship it hits. The physics contact then moves the ship before BaseWeapon.Explode applies the intended effect. A slow ship feels this most, because the contact impulse is large compared with its own speed. I could strip the physics response from the shell or turn its collider into a trigger, but the hit detection probably depends on real contacts, so I'd rather not change that. Instead I'm setting the projectile mass to 0.001 so the shell barely pushes anything. The missile is different: its thrust and turning scale with its mass, so it gets 1/64. That is heavier than a shell but still tiny next to a ship, and its flight tuning still needs checking against that figure.

The test puts the player at a crawl, 8 forward, at lateral -4. It holds a rival at 8.8, 12.8 m away, turned so its guns face the ship's side. It keeps the other grid racers out of the way, then fires HeavyMachineGun from WeaponPoint_Gun_R. It steps at most 15 frames until m_targetsDamaged becomes 1, recording the velocity one step before the hit. The test pins down three things: exactly one target is damaged, the velocity changes by less than 1 across the hit step, and m_maxForwardThrust drops, which shows the hit rule still applies.